The player lists across the app (transfers, player search, shortlists, player pages and windows, people list) have no way to copy a player's ID from the right-click menu. Users want a "Copy ID" menu entry on these lists. A click should put the selected rows' IDs on the clipboard, so the IDs can be pasted elsewhere without typing them out.

The helper class already has AddShortlistMenu. Several list views call it right after construction to add shortlist entries to the list's context menu, and the list's own handlers do the actual work. None of these lists offers a way to copy IDs. Each view probably already has a MenuCopyID_Click handler that copies the selected rows' ids, but nothing in the menu reaches it. I'll add a small sibling helper, AddCopyIdMenu(ListView, RoutedEventHandler). It creates a ContextMenu when the list has none, then appends a MenuItem. That item's header is ResourceText.Get("Copy ID") and its Click goes to the given handler.

This follows the same pattern as AddShortlistMenu, so each view needs one call before its shortlist call, which puts Copy ID first. One view doesn't call AddShortlistMenu at all yet, so it gets both calls. Views that build their menus by hand, such as PlayersList and peopleList, just add the item inline. A test should check two cases. A list with no menu should gain a menu that contains the entry. A list with an existing menu should keep its items and have the entry appended.